The main layout keeps reacting to authentication state changes after it has been torn down. Each time the layout is created it starts listening for authentication changes to reload the theme, and that listener is never released. Disposed layouts therefore keep running theme reloads and stay in memory. The layout's viewport subscription also needs a stable identity so that unsubscribing matches the original registration. The goal is proper cleanup on disposal.

Right now MainLayout attaches an anonymous async lambda to AuthentificationState.StateChanged once loading finishes. Because the lambda is anonymous, nothing can detach it later, so the store probably keeps every layout instance alive, and each one reloads the theme on every valid authentication change. DisposeAsync already exists and unsubscribes from BrowserViewportService, but the class does not declare IAsyncDisposable, so the renderer probably never calls it. There is also a subtler problem. Id is an expression-bodied property returning Guid.NewGuid(), so every read yields a different value. If the viewport service keys observers by Id, which seems likely, UnsubscribeAsync(this) would never find the original subscription.

My plan is to keep the handler in an EventHandler field, rechargerTheme, and assign it in the same statement that subscribes, so the lambda body stays unchanged. DisposeAsync then detaches it before unsubscribing from the viewport. Id becomes a getter-only auto-property initialised once. I also add IAsyncDisposable to the class declaration so DisposeAsync actually runs. Removing a handler that is still null, because disposal happened before loading finished, is a harmless no-op on an event. The handler's filtering of invalid states or non-State senders stays as it is. A test should render and dispose the layout, then raise StateChanged and check that no theme reload happens. It should also check that Id returns the same value on repeated reads.